The rack-system and module view commands in the main form forward to methods on the roof drawing control whose names are the menu handler names, menuDachzeichnungAnsichtGestellsystem and menuDachzeichnungAnsichtModul. The drawing's public methods are being renamed to describe what they do. These two calls need to follow that naming so the view switching keeps working and reads consistently with the other forwarded drawing commands.

Today the two handlers check that the selected element of navUserMainFrameUserContainer is a GUI.PVGenerator.UserDachZeichnung. If so, they call its menuDachzeichnungAnsichtGestellsystem or menuDachzeichnungAnsichtModul with the form as sender and EventArgs.Empty. The same form is being moved to descriptive names for the other drawing calls, such as schneideSelectionAus, kopiereSelection, fuegeSelectionEin, einSchrittVor and einSchrittZurueck. These two calls still use handler-style names that look like menu event handlers on the drawing. I switch them to AktiviereAnsichtGestellsystemEbene and AktiviereAnsichtModulEbene.

I keep the signature and the arguments (Me, EventArgs.Empty) as they are. The comment already says the drawing must not depend on the sender or the arguments. I also keep the TryCast call and the type guard, so when no drawing tab is selected nothing happens. I still need to check that UserDachZeichnung actually exposes both renamed methods with a compatible (Object, EventArgs) signature, and search for any other callers of the old names. A test should select a roof drawing tab, trigger each view command, and confirm the drawing switches to the rack or module layer. It should also confirm that nothing happens when a different tab is selected.